The demo service classes in Service.Demo hold their shared instance in a field named _EnvrService. That name says nothing about what the field holds and seems borrowed from some other service. Each class's backing field should be named for what it is, the class's single shared instance, so the singleton code reads clearly.

DemoStock's Instance() checks a private static DemoStock field for null, creates a DemoStock on first use, and returns it afterwards. The logic is fine. The trouble is the field's name, _EnvrService, which is unclear and does not match the type or its role. The same name appears in DemoLink, DemoCabinet, DemoBPM, DemoWorkflow, DemoTask and DemoRequest, so I rename the field to _Instance in all of them at once to keep the pattern uniform. I am not touching the behaviour: the unlocked null check and lazy creation stay as they are.

The field is private, so only references inside each class need updating. In DemoRequest those references are qualified as DemoRequest._EnvrService. Other code in these classes may still name the field, so I'll search each file. A test only needs to confirm that repeated Instance() calls still return the same object for each class and that the build still succeeds.